In the rebar detail table, the routine that fills rows from source data calls helpers whose names say nothing about what they do. The same goes for the two format settings used to write bend angles and for a couple of fields in the cell-editing code. Reading or fixing this code means tracing each call to its body first, and the comments end up pointing at meaningless names. I want these members to have descriptive names, with comments to match, so the table-filling logic can be followed directly. Nothing the table shows or computes should change.

The row-filling loop works through each entry. If an entry is a Bitmap, or a row carries a picture in `Tu`, it hands that to a helper and moves on. For a shape with no code and a single segment it asks another helper for a split, and takes the code from the first element of the result. Two small indices under 5 are turned into a code by concatenating two calls to a third helper. Shapes with more than three segments go through a fourth helper, and CD and JT are replaced only when it returns exactly two arrays. Angle codes and the jiantu0 lookup format `ZD_Angle` and `YD_Angle` with two stored format fields. When `GJFHChange` is set, `JBZJ` passes through a fifth helper. After saving, under certain program names, a sixth helper issues a command. None of these names (`ajcJk5l3xy`, `eImJ6deuTj`, `puDJPkyLTR`, `kjiJL9lxNu`, `y5GJsfLxSD`, `r8pJJDlQKK`, `nvXJ5WFmXk`, `zxDJyLKaQM`) tells the reader anything.

The trouble is only readability. The logic around these calls is already commented in detail, but a comment like "only shapes with more than three segments are passed to kjiJL9lxNu" explains nothing until you open that method. I'll rename each member after its role: `DrawPictureToList`, `Steelreinforcementchaifeng`, `GetPX`, `ModifySteelreinforcement`, `ChangeA` and `SetCommand`, with `nvstagehole` and `zxstagehole` for the two format fields. The comment that names the segment-modifying helper gets updated in the same pass. In the editing partial, `CiZJfHWRjf` becomes `tex` and `CVRJ8uaktJ` becomes `jTU`, which matches the `DrawShape.JTU` type it holds.

I could leave the names alone and add wrapper methods, or just add more comments. Wrappers would double the member count and leave the unclear originals as the real entry points. Comments alone go stale and still force readers to map names in their heads. A plain rename keeps one definition per concept and costs nothing at runtime, so that's the approach.

Every declaration has to move along with its call sites. The helpers and fields are probably declared in other partial files of `DgvGJ` and `Dgv`, so those declarations and any other callers need renaming too, or the build breaks. I also need to check that none of the new names already exists on the class or a base class, especially short ones like `GetPX`, `ChangeA` and `SetCommand`. A collision could quietly bind to the wrong overload instead of failing to compile. Anything that looks members up by name, such as reflection or designer-generated event wiring, still needs a look. The `textBox1_TextChanged` handler uses the renamed fields, so it must follow them.

What stays untouched is just as important. The string lookups through `C2euxADYtV` keep their arguments exactly as they are, and the format fields keep their values under new names. That means the `BH` text, the jiantu0 select expression and the column writes come out identical. I'm not adjusting any thresholds along the way: the `Length == 1` split, `num7 < 5 && num3 < 5`, `CD.Length > 3`, `Count == 2`, and the cap of 7 all stay as they are.

A test should pin down that behaviour is unchanged. Load a table containing a Bitmap entry, a single-segment shape with an empty code, a shape with more than three segments, and angled ends. Then compare `BH`, `CD`, `JT` and `JBZJ` (with `GJFHChange` both on and off) against the output from before the rename. Also confirm that the post-save command still fires only for the matching program names. Beyond that, a clean compile of the whole solution is the main check that no reference was missed.